When I click Connect in the MY-Addr section of the Accounts sheet, the app freezes until the key request finishes. The "connecting" progress sheet is supposed to show while the keys are fetched, but it never really appears or animates because everything happens in one blocked pass. A slow server locks the whole window. The progress sheet and its label should be visible and the window should stay responsive for the whole request. When the request ends, the Alexa and Whois keys should still be saved or cleared exactly as they are today.

Today the Activated handler for MyAddrConnectButton does all of its work inside one InvokeOnMainThread block. It starts threaded animation on MainProgressIndicator, begins ProgressPanel as a sheet, and calls MyAddrClient.GetKeys synchronously. It then sets _myAddrSynced and stores or clears the keys in _userSettings. After that it ends the sheet, orders the panel out, clears ProgressLabel, stops and hides the indicator, and calls LoadMyAddrDescriptionTextField. Because GetKeys blocks the main thread, the run loop never gets a turn between BeginSheet and EndSheet. The sheet is shown and taken down in the same pass, so the user only sees a frozen window. The existing comment says as much.

The fix is to split the work by thread. Setup and BeginSheet stay on the main thread. GetKeys moves onto a new Thread, and everything after it goes back to the main thread through a nested InvokeOnMainThread. A plain Thread fits here because the handler is already callback-style. Any async/await rewrite would also reach into MyAddrClient, and I only want to change how it is called. The result handling stays as it is: a null response, or one with Failed set, clears both keys. A successful response stores AlexaKey and WhoisKey. _myAddrSynced is still set on every attempt, and the try/catch still swallows exceptions so they become a null response. That matters more on a worker thread, because an exception escaping there would probably take the whole process down.

Edge case: the text field values must not be read from the worker thread, because AppKit controls belong to the main thread. I read MyAddrUsernameTexField and MyAddrPasswordTexField into locals before starting the thread and pass those to GetKeys. All writes to _userSettings, the panel, the label, the indicator and the description field happen inside the main-thread callback, so no UI or settings state is touched off the main thread. The outer InvokeOnMainThread now returns right away, leaving the sheet up while the thread runs. I'm not adding any guard against clicking Connect twice, because the modal sheet should block further clicks on the window. That still deserves a check in practice.

The test site helper needs a way to hold responses back, or the request finishes too fast to observe the sheet. I'll add a Delay property in milliseconds and sleep for that long before each answer is served.

The UI test should open Accounts and type credentials. It points the services URL at a delayed test site that returns an alexa_key and whois_key. It then clicks Connect and asserts that ProgressLabel shows the connecting text while the sheet is up. Next it waits for the sheet to end and closes Accounts. Finally, it confirms that the saved UserSettings hold the returned keys, which shows the main-thread callback still persists results after the background fetch.